When one window changes activation status, for example by starting demo mode, other open windows that show the layout and side menu do not update reliably. The event can arrive on another window's thread, and the re-render then goes wrong. Every window should refresh to show the new status, such as "Demo Mode Active".

Right now the layout subscribes `StateHasChanged` straight to `ActivationService.OnActivationStatusChanged`. The activation service is shared by every window, so this event is raised on whichever thread did the change. When that is another window's thread, `StateHasChanged` runs outside this component's renderer context. `CurrentUserService.OnUserChanged` is wired the same way, but I'm leaving it alone for now. I'll add a small handler that wraps the re-render in `InvokeAsync(StateHasChanged)` so it is sent to the component's own dispatcher. I'll also use that same named method when unsubscribing in `Dispose`, so that removing the handler actually matches the one that was added.

The side-menu component has the identical subscription and needs the same fix. A test should first enter demo mode normally. It should then call `StartDemoModeAsync` from `Task.Run` to act as a second window, and wait until the side menu still shows "Demo Mode Active".